Code that calls TileGrid.IsValidTile(row, col) and then uses the tile at that cell breaks on empty cells. The check only tests the grid bounds, so a cell inside the grid with no tile passes and callers hit a null reference. "Valid tile" should mean a cell that is inside the grid and actually holds a tile, for full grids and sections alike. Separately, TileSet.Factory should accept an empty tile set name directly, so callers no longer have to resolve the name first.

Right now IsValidTile is a virtual bounds check: row and col must be non-negative and below RowCount and ColCount. TileGridSection overrides it to also require that the offset cell lies inside the parent. Its callers treat a true result as "there is a tile here", which is wrong for empty cells. I could add null checks at every call site, but the name already promises a tile, so I'll make the method keep that promise. IsValidTile becomes InBounds plus this[row, col] != null. The plain bounds check moves to a new non-virtual InBounds. The indexer getter has to use InBounds, because IsValidTile now reads through the indexer and would otherwise recurse. The wall pass in TileGrid also needs the bounds-only form. MakeWall fills null cells, and the upward scan over r - k only cares about the grid edge and the open array. With the new meaning, both would wrongly skip empty cells. The section override can go. Its indexer checks only the section's own bounds and then asks the parent's indexer, and that returns null outside the parent's bounds. So the inherited IsValidTile still rejects cells that fall off the parent.

Other call sites across the project still need a look, so each one either keeps the new meaning or switches to InBounds. Code that works on a bare Tile[,] gets a bounds-only extension. While I'm here, Factory will call ResolveName itself, and the two callers that resolved the name beforehand will pass it through unchanged. Tests should cover an in-bounds null cell (false), an out-of-bounds cell (false), and a section cell whose offset lands outside the parent (false). They should also check that wall generation still fills empty cells, and that Factory with an empty name returns the same cached set as the resolved name.